A patrolling bug set to Ronda (circling) movement faces the wrong way for much of its loop. Its sprite should always face the direction it is actually moving around the circle. Today it visibly moves one way while looking the other.

In BichoEstorbo, Ronda picks its facing from dxDibujo = -Mathf.Cos(t), and flipX is set when that value is below zero. The position along the circle probably goes as cos(t) in x. Its horizontal velocity is then -sin(t), so the facing term is a quarter turn out of phase with the real motion. Take the stretch the test uses, 1.5 to 2.5 s at 1.2 rad/s, which is t from about 1.8 to 3.0. There x is falling, but -cos(t) is positive, so the sprite faces right. I am switching the tangent to -Mathf.Sin(t). That keeps the analytic style of the other branches instead of differencing positions frame to frame.

The existing 0.01 dead zone still holds the last flip near the turning points, which is fine. The test creates a bicho in Ronda and runs it for 1.5 s. Over the next 60 frames it checks that x keeps dropping and that flipX stays true.